The outline code declares its own interface for versioned syntax trees, separate from the indexed-tree interface the rest of the project is meant to use. The outline's version should come from that single shared interface, so the two definitions cannot drift apart or clash.

Today this file declares IIndexed as a subinterface of ISyntaxTree with an int Version property. Its comment ties it to CaretOutlineController.LoadOutline. The OutlineDocument constructor reads that Version through an `as` cast and falls back to 0 when the tree is null or not indexed. Keeping a private copy of the interface here probably either duplicates the project's own IIndexed or conflicts with it. I will delete the local declaration and read Index from the shared IIndexed instead. I keep OutlineDocument's own Version property unchanged, so its callers are unaffected. I prefer this to keeping a Version alias on the shared interface, because one member name for one concept is simpler.

The null and non-indexed cases still yield 0. I still need to check that the shared IIndexed exposes an integer Index. I also need to check every class that implemented the local interface's Version, probably including whatever LoadOutline passes in, and move it to Index. A test should confirm three things: a tree with Index N gives a document Version of N, a plain ISyntaxTree gives 0, and a null tree gives 0.